When a page prints, the report's header is empty. The header fields the report asks for never reach the report. Each field should carry its own value. If it has none, it should take the text of the form edit its dataField names. A repeated name should land under the next free name, so that neither value is lost.

Right now the print helpers cover the old-style printing and name lookup (FindSameFieldName), but nothing fills e.MasterData from e.MasterFields. Whatever GetMasterData adds is dropped before the report sees it. I'll add a static helper that the interceptor's DoCheckReport can call. It takes the same ref event args as the other helpers, so it fits beside them. For each field it uses field.value when that is set. Otherwise, if dataField is non-empty, it looks up e.Sender.Form.FindControl(dataField) as an EditControl and takes its Text. A field with a null value and a missing control stays null rather than throwing. If MasterFields is null, it returns early.

For the key I'll reuse FindSameFieldName instead of writing directly under field.name, so that a duplicate gets the next free name. A test should have the report's GetMasterData ask for two fields named 单号. One is bound to an edit whose text is XS-001, and the other has the literal value A. The test should assert that MasterData["单号"] is XS-001 and MasterData["单号1"] is A.